The trade-history export (CSV and PDF) in this custom control no longer builds. The PDF library the project uses now spells its colour constants differently, the name `Document` has become ambiguous here, and an order's open and close prices are apparently no longer decimals. The export should compile again against the current library and order model. Its output should stay exactly as before: landscape A4 pages, grey header cells, rows alternating white and light grey, prices to five decimals with a dot, and "-" where a price is zero. Users rely on these reports to review their trades.

The export code writes each trade in two ways: a CSV line built with a StringBuilder, and a PdfPTable row rendered through iTextSharp. Both show the open and close price by comparing against a decimal zero literal (0.0M). A zero price becomes "-". Otherwise the value is formatted with "N5" and commas are swapped for dots. The PDF side takes its colours from the all-caps BaseColor constants: BLACK for fonts, GRAY for the 18 header cells, and LIGHT_GRAY or WHITE on alternate data rows. The document is created with a bare `new Document(...)`, then resized to rotated A4 before Open.

Three things break this. The PDF package the project now references exposes the colours as PascalCase members: Black, Gray, LightGray, White. The old all-caps names no longer resolve. The unqualified `Document` now collides with another type of the same name visible in this file, so the compiler cannot choose. The price comparisons fail too. OpenPrice and ClosePrice are probably double now, and C# has no equality operator between double and decimal, so `item.OpenPrice == 0.0M` is an error. That model change needs a look in the order type, but the compile errors point there.

For the document, I'll fully qualify as iTextSharp.text.Document at the single construction site. A using alias would fix it too, but it would reach the whole file for one use. The sibling export control needs the same qualification, so the two stay consistent. For the colours, I'll rename each constant to its new member, with no wrapper or local colour table. There are many header cells and they all use Gray, so this is mechanical. I won't refactor the repeated header block in the same change. Font.NORMAL and Element.ALIGN_CENTER keep their names, so they stay as they are.

For the prices, I'll change the literal to a double zero, 0.0, in all four places: two in the CSV writer and two in the PDF rows. I won't cast the price back to decimal. That would add a conversion purely to keep an old literal, and it would hide the fact that the model now carries doubles. The exact equality test on a double is still what we want. An unfilled order stores a true zero, not a computed value near zero, so comparing against 0.0 keeps the "no fill price" meaning. "N5" on a double gives the same five-decimal rendering as on a decimal for these magnitudes. The comma-to-dot replacement stays unchanged, and so does its dependence on the thread culture.

Edge cases to keep in mind: a double price very close to but not exactly zero would now print as 0.00000 rather than "-". That is only a concern if something upstream produces such values, which I doubt. The row colouring still depends on irow starting at 1, so the first data row stays white. The SetPageSize call before Open still decides the page size, so the small constructor rectangle stays irrelevant.

A test should export a list containing one trade with zero open and close prices and one with real prices. In the CSV it should check that the zero one shows "-" in both price columns and the other shows five decimals with a dot. For the PDF, it's enough to check that the file opens, has landscape A4 pages and 18 columns, and that the header and alternating row backgrounds carry the expected colours. That confirms the renamed constants map to the same colours as before.